The ZeldaSkin test class builds a fake "RailgunnerBody" game object with a ModelLocator by hand in several tests. Each test repeats the same construction steps, which makes the tests noisy and easy to get subtly different from one another. I want that setup written in one place so each test only states what is special about its model: no skin controller, no model at all, or a model whose skins break. Test behaviour and assertions must stay exactly the same.

Right now BrokenModelsAreReported creates two bodies by hand. The first is a "RailgunnerBody" whose ModelLocator points at a bare "mdlRailGunner" transform with no ModelSkinController. The second is a body whose ModelLocator is added but never given a modelTransform. FailingFieldIsNamedAndNoSkinAdded builds the same body again and wires its locator to a model that carries two SkinDefs. The only thing that differs between these is the transform handed to the locator, so a small static helper in the test class that takes a Transform and returns the body fits well. It sits next to the existing Skins helper, which already reads through ModelLocator.modelTransform.

I want one helper that takes the transform instead of several named factories, because each test's model setup is different: a bare object, nothing, or a model with a skin controller. Callers still build their own model. The case with no model needs care. The old code never set modelTransform, and the helper will set it to null explicitly. For a plain ModelLocator field that should give the same state, which the test depends on to produce the NullReferenceException warning and error text. I'll check that ModelLocator.modelTransform is a plain settable member here, and that assigning null has no side effect the untouched default lacked.

No production code changes. The existing assertions stay as they are and should keep passing unchanged. That covers the missing-ModelSkinController message, the "Failed to add \"New Skin Definition\"" warning followed by the NullReferenceException error, and the two "Game Object Activations" field reports with the IndexOutOfRangeException. Keeping the body name "RailgunnerBody" inside the helper matters, because those messages quote it.